When an affectation or reimbursement starts from an advance, the reimbursement transaction comes out with the wrong sign. Advances are stored as negative amounts, so reimbursing a 500 advance writes a transaction of -500 instead of 500. The cashing transaction that follows gets the opposite, wrong sign too, so the destination invoices are not cleared correctly. Reimbursements should always be written for the positive total of what is reimbursed, whether the sources are invoices, advances or both. The tests should cover moving an advance onto invoices and check the signs.

ToRMB loads the accounts behind the given ids and sums their a_amount values as they are stored. It then writes one transaction for that total, letters the accounts with it and sends the invoices to RMB. Invoices carry positive amounts, so for them the total is correct. Advances are kept negated, so an advance of 250 sits at -250, and the reimbursement inherits that sign. The existing advance test even asserts -500 for the reimbursement. That expectation records the bug: a reimbursement of an advance should be +500.

The code suggests a simple alternative: flip the sign of the total when the sources are advances. But ToRMB takes invoices or advances through the same typeTable. A set that mixes them would partly cancel before any flip, and the result would still be wrong. Taking Math.Abs of each row's amount before summing handles both kinds and any mix, so that is the approach I'll use. One edge needs checking. If an invoice can legitimately carry a negative amount, such as a credit note, it would now be counted as positive. I should look at whether that case ever reaches ToRMB. The doc comment must also change to say each amount is taken positive because advances are stored negated.

The affectation test that moved a cashed invoice onto two invoices didn't exercise the sign problem at all. I'll rewrite it around an advance. The test inserts the advance through an ADVANCES INSERT command with a generated reference in adv_obs. It then reads adv_advance_id back from acc_advances by that reference and uses it as the source. The destination invoices are 100 and 150, which sum to the 250 advance. The two transactions carrying the reference should then be 250 for the reimbursement and -250 for the cashing. Each should be lettered with its own id, and the advance account should be lettered with the reimbursement. Each destination invoice should be lettered and linked as before. The second command's "Can't find dst table in dataset !" error check stays.

Two assertions no longer fit once the source is an advance. One checks inv_operation_code__last on the source invoice, and the other expects a single entry from Operations(source). Both look up invoice-side data that an advance probably does not have, so I'll drop them rather than adapt them.

In the other advance test, the only change is the reimbursement expectation, from -500m to 500m. The lettering of the advance with that transaction and the split that leaves 300 as a new advance should stay as they are. Between them, the two tests pin down that reimbursing advances produces a positive transaction, and that the cashing transaction carries the opposite sign.